Several scripts use terse one- or two-letter local names: d, t, v, r, tw, rsp and par. Readers have to work out what each one holds. Locals should have descriptive names, or be dropped where they only pass a value along. Behaviour must stay exactly the same.

In this file, the PushBlenderState branch multiplies duration by currentSecondsPerInGameHour, stores the result in d and passes it to Managers.blender.AddState. That value is a length in real seconds, so I'll call it durationInSeconds, which also makes the unit conversion obvious. In ToString, t builds the start time and, when duration is above zero, appends "-" and the end time. Naming it time makes the format call easier to read. The format string and argument order stay as they are, so the output text does not change.

The same cleanup runs across the other scripts. Some locals get clearer names (tw becomes move, v becomes intensityFactor, rsp becomes parentRandomizer, par becomes parallax). Others that only hand a value along are inlined, such as r in Forest, weight in AmbientRegion and dist in ForestItem. I keep the named locals here rather than inlining them, because the names carry meaning. Nothing is evaluated twice or in a different order, so no new test is needed. Existing tests on ToString output and blender durations should still pass.